When a saved differentiation (鉴别诊断) entry is opened for editing and the user ticks or unticks items and then clicks abandon, those edits leak into the stored entry. Abandoning should leave the saved data exactly as it was. The diagnosis editor has the same problem.

Double-clicking a row in gridView_choosed reads its dataIndex. It then points currDifferentiationData straight at the object held in differentiationDataDict. Every checklist toggle writes into that object's lists (majorList, minorList, complicationList, basis lists) and strings. By the time button_abandon runs, the stored entry has already been mutated, so there is nothing left to revert to. I want editing to work on a separate DifferentiationData instead. I copy each list with AddRange into a fresh instance and copy resultString and basisString. Probably the save path writes currDifferentiationData back into the dict, and that still needs a check so a confirmed edit is kept. A snapshot-and-restore on abandon would also work, but copying up front keeps abandon trivial. The list elements are likely names or values, so a shallow element copy should do.

The diagnose editor uses the identical pattern with DiagnoseData and diagnoseDataDict, so it gets the same treatment. A test should open row 1, tick an extra item such as 急性胰腺炎, abandon, reopen, and assert the result checklist still shows only the original selection.